Only the friends-and-groups flow in this panel checks and records which panel owns a phone. Other flows need the same claim, so that two panels never drive one device at once and the refusal and its message stay the same everywhere.

Today, when the friends/groups work starts its first session, the code validates the plan, loads the profile and creates the session. It then looks in `owner.reservations` for the serial. If another panel (not `ReferenceEquals` to `this`) already holds that serial, it throws an `InvalidOperationException` with the Thai "phone busy in another slot" message. Otherwise it stores `friendGroupSession` and writes `owner.reservations[serial] = this`. The check and the write sit inline and apart, so nothing else can reuse them. Another flow would have to copy them and could drift.

I'll move the check and the write into one private method on the panel that throws on another panel's claim and records this one otherwise. The friends/groups path calls it just before assigning the session. Because the method either throws or records, the session is still only set once the claim succeeds, and re-claiming by the same panel still passes. The other places that start work on a phone probably need to call it too, and release logic still needs a look. A test should pin down three cases: a second panel is refused with that message and its reservation map entry is unchanged, the same panel can claim again, and a free serial is recorded.